The main POS order-handling code no longer builds against the reworked entity and service layer. It still imports namespaces that the data access is no longer reached through. It still uses the old names for the loaded product list, the shop ID on the system info, and the code field on refund reasons. Incoming order and refund lines must keep working exactly as they do now: products are matched by code, memo-only lines and memo charges are tied to the current shop, and refund lines pick up the reason name from the reason code.

This code parses incoming order text in two places, and each place handles both order lines and refund lines. For an order line whose product code is not "0", it looks the product up by `Code` in the loaded product list. An unknown code replaces the reply with an error message. It then builds a zero-price, quantity-one item flagged as selected, stamps it with the shop ID, and resolves any memo code through `DbService.GetMemoInfoByMemoCode`. For a refund line it reloads `DbService.GetSOReasonList(1)`, looks up the reason by code to fill `refudreason` (left empty when the code is unknown), and then finds the product in the same way.

The break comes from the names and namespaces around this code, not from its logic. The file imports `ZalroDex.Bll`, `ZalroDex.Dal`, `ZalroDex.Log` and `ZalroDex.Service.Common`. Everything it actually calls here sits in `DbService` under `ZalroDex.Service`, and the database service is now a partial class in that namespace. So I drop those four imports and keep `Controls`, `Entity` and `Service`. I still need to check that nothing elsewhere in this file relies on a type from the dropped namespaces, because the compiler will tell me if something does. The member renames follow the same pattern. The product list is now exposed as `ProductList`. The system info exposes the shop ID as `SPID`, not `spID`. The reason entity carries its code as `reasoncode`, not `Code`.

I could add compatibility aliases on the entities instead, such as a `Code` property on `SOReasonInfo`, a `spID` alias and a `productList` field. That would leave this file alone, but it would keep two names for one value and hide which one is real. The surrounding new code already uses the new naming: dialogs read `GlobalData.SPID` and `DbService.QueryProducts`. So I update the call sites here. There are six symmetric spots in each of the two parsing blocks, and I change them the same way so the two paths do not drift apart.

I leave the behaviour itself alone. The reason list is still reloaded for every refund line, and the lookup still runs `FirstOrDefault` twice. Caching the result or merging the two calls would be a reasonable cleanup, but it is outside this fix. The comparison against `reasoncode` stays an exact string match against the trimmed substring, so a stored reason code with padding or different case still will not match. The original `Code` comparison behaved the same way, as long as `reasoncode` holds the same value `Code` did. I should confirm that in the entity and the reason query. The scrambled error text appended to an unknown product code stays as it is.

Anything else in the project that still uses `productList`, `spID` or `SOReasonInfo.Code` probably needs the same rename. Building the whole solution will show where. I should also confirm that `ProductList` is populated before these parsing paths run. Otherwise every product would look unknown and every line would hit the error branch.

A test should feed each parsing path an order line with a known product code, one with an unknown code, and one with code "0". It should check the matched product, the error reply, and that the memo-only item carries the current `SPID`. A memo code that resolves should produce a sale memo entry. A refund line with a known reason code should yield that reason's `Name`, and one with an unknown code should leave `refudreason` empty.